Editing a quote through the remote API deletes all of its stored lines before adding the new ones. If a new line fails, for example because its product has been deleted, the quote is left with some or none of its lines. A failed edit should leave the quote exactly as it was. The same holds when saving from the desktop quote form.

Today the quote update handler in ShareService reads the old lines and then calls TeklifHelper.Update on the header. Next it deletes every stored line and adds the request's lines one at a time. Nothing guards that loop. If AddLine throws, for instance on a product that no longer exists, the header is already changed, the old lines are gone, and only part of the new set is stored. The desktop save path has the same shape. I could validate every product before touching anything, but that only covers the failures I can predict. Instead I'll wrap the delete-and-add step, and on failure put back the earlier header and lines with a helper that both callers share. The helper first clears whatever lines were partly added, then re-adds the old lines and reapplies the old header. The desktop form only restores when it edited an existing quote, which means a previous header and lines exist.

The test extends the existing remote update case. It adds a product, deletes it, then sends an update that pairs a valid line with a line pointing at the deleted product and changes the customer name to "Başka Müşteri". The update must report failure. The existing GetTeklifAsync assertions that follow should then still see the quote as it was before the failed call, with its old customer and line.